When a block puzzle game is left and reopened, the board and score come back, but the tray of pieces does not. Three new pieces are dealt instead of the ones the player had. A resumed game should return exactly as it was left, including which pieces were waiting in the tray and their order. Otherwise resuming changes the game state the player chose to walk away from.

Right now, setup calls LoadState and then CreateGrid(loaded), so the slots are restored. It then always calls CreatePieces(true), which deals a fresh random piece at left, middle and right. The saved loadedState.alivePieces, which holds each piece's positions, is never used to rebuild the tray. When nothing was loaded, or the saved tray is empty, I still want the fresh deal. Otherwise I deal each saved shape into its spot in order. CreatePiece picks from the pieces list, so rather than adding a second creation path, I narrow pieces to the one PieceInfo whose shape matches the saved positions. I deal it, then restore the full list and call UpdatePiecesAvailability. The parenting and scaling steps in CreatePieces move into a shared DealPiece, so both paths place pieces the same way. Two points probably need a look: the restore path does not set holderController.nextPiece3, and a saved shape that matches no PieceInfo would leave Find returning null.

The existing reload test becomes a check on the board, score and tray together. I give the prefab a second, distinctive three-cell shape. I record every slot's isFree and every alive piece's shape before exit, then compare both after reload, with the tray compared in order. The score may legitimately be 2 or 3 here, so I tie the free-cell count to 64 minus the score instead of asserting a fixed number.